In GoMain's SceneLoad coroutine, the handle returned by loading the "MainUI" scene is called `info`. That name says nothing about what the handle is, and the coroutine also reads an animator state info, so the two are easy to confuse. The variable needs a name that says it is the asynchronous scene load, with no change in behavior.

SceneLoad starts loading "MainUI" with LoadSceneAsync. It holds activation off through allowSceneActivation, waits until openingAnim's current state on layer 0 reaches a normalizedTime of 1, then allows activation. The handle for all of this is stored in a local named `info`. The loop condition calls GetCurrentAnimatorStateInfo, so "info" appears twice in a small method with two unrelated meanings. A reader could take `info` for animator state data. That is the only problem here: the logic itself is fine.

I'll rename the local to `asyncLoad`, the conventional name for an AsyncOperation from LoadSceneAsync. It is used only three times, all inside this coroutine, so no other code has to change. The scene name, the order of the allowSceneActivation toggles, and the wait condition all stay exactly as they are. No test is needed beyond checking that the opening still plays to the end before MainUI activates.